The XIB import routine is hard to read and easy to get wrong. ChapFound actually records whether a book already exists, and names like Risa, Materia, InxChk, Root, chk_2, Buff2, F1, GFB and CFC say nothing about what they hold. The export dialog field is misspelled Volmue_Export. The page lookup keeps locals that do nothing, and a stale comment sits in the import code. The importer also sizes the header with a literal 128 that the writer should agree with. I want the code tidied so it reads correctly, with imports behaving exactly as they do now.

The import routine reads a header and then a length-prefixed XML block into a scratch temp.xml. It walks every Book, Volume, Chapter and Page in that XML, creating folders under Books as needed and copying each page's bytes out of the XIB. At the end it merges the nodes into BooksDoc. The logic is sound, but the names fight it. ChapFound is set from the book lookup, so every later "if(ChapFound)" about volumes reads as if it were about chapters. InxChk is the existing Book node and Root the existing Volume node. Materia is a freshly imported book and Risa is just the BinaryWriter. F1 is a length, CFC a page counter, and GFB is only ever a copy of F1. I am going to rename all of these for what they are: BookFound, ExistingBook, ExistingVolume, ExistingChapter, NewBook, Writer, Buff, Length and PagesCopied. The node lists become Books, Volumes, Chapters and Pages. The comment about what the flag tracks has to be rewritten with the new names.

I considered restructuring the routine instead, for example splitting out the page copy or the sorted insertion of new books. I am holding back. The merge rules are easy to break: a chapter merged into an existing volume is renumbered from TotalChapters, a new volume in an existing book is renumbered from TotalVolumes, and new books are inserted in ordinal order. A pure rename keeps those rules byte-for-byte the same and makes the intent visible. Dropping GFB is safe because it only mirrored F1 before the single write, so writing Length bytes directly is equivalent.

The header buffer is the one spot that needs care. The importer allocates a literal 128 bytes, and the writer side should size its header the same way. Both should use Form1.UHeader, the value the writer already stores in header[2], so the two cannot drift. The change is only a no-op if UHeader is 128. That is probably the case, given the "Header Is 128 Bytes" comment, but I still need to confirm the constant's value before relying on it. Otherwise the importer would read a different number of header bytes and misparse every file. The comment about 128 can stay as long as that holds.

In the page lookup, prepath is always the empty string, so concatenating it into Tree changes nothing. The level local appears unused. I will remove both and let the compiler confirm nothing else reads level. The "Fixing the Max Volatermor" comment and its "Note 1" reference explain nothing about the code beneath them, so they go too. The misspelled Volmue_Export field needs renaming together with its use in menuItem13_Click. I should check whether the designer or any other code refers to it by the old name.

Edge cases are the same as before, since the control flow is untouched. The first XML block is only copied when its length is below the buffer size. Pages below XBuffer are read in one call, and larger pages are copied in XBuffer-sized chunks so no bytes leak into the next page. The version check on header[0] and header[1] is unchanged.

A test should import the same XIB in three cases: into an empty library, into a library that already holds the book, and into one that already holds the volume. It should check that folders, page files, TotalVolumes, TotalChapters, the renumbered Number attributes and the ordinal position of new books match the current behaviour. It should also round-trip a file through the exporter and importer, to pin down that both agree on the header size.